When a connection attempt to a metadata host fails for a reason other than missing or invalid credentials, the NoProvider MetadataException that results drops the underlying failure. Callers and logs then can't tell why the host was unreachable. The exception should carry the original failure as its inner exception.

In the catch block, the code casts the caught exception to COMException. If the login is non-integrated with no user name, or the COM code is one of the two listed, it throws an Authentication MetadataException that already passes ce along. Every other failure becomes a NoProvider MetadataException built only from the ABC_IDX_CREATEOMSERROR string, so the original exception is lost. That includes non-COM exceptions, where ce is null. I'll pass e, not ce, as the inner exception, so non-COM failures are kept too. The error code stays NoProvider, so the next host in the list is probably still tried the same way. I also need to update the comment above the block, which says the NoProvider error has no inner exception.

A test should connect to an unreachable host with credentials and assert three things: the error code is NoProvider, the exception is a MetadataException, and the InnerException is a COMException. That needs a System.Runtime.InteropServices using in the test file.